The divination page does nothing useful yet. It shows the player's ordinary coin and hides the drawn-item view, and it offers no way to actually call the cards. Players should be able to call the cards by spending div cash. The day's first call should cost the configured divination cost, and later calls that day should cost the configured "again" cost. Each call should draw an item that lands in their save. A player without enough div cash should get the usual "not enough cash" prompt.

Right now the panel's InitPanel only writes the coin balance into a text field, hides the show-item panel and shows the divination panel. The config loader reads the divination_cost, calldivcardAgain_cost and the four divCard_*RP entries but throws them away as strings. The currency data also has no public view of div cash. So I need to parse those entries as ints, expose them through the config manager, add a DivCash getter and a SetDivCardTime setter. The existing IsHadDivCard check can then tell a first call from a repeat call. On a call, the panel checks the balance against the current cost and opens the cash-not-enough panel when short. It draws from DivinationDataManager, and only after a successful draw does it deduct the div cash, stamp the card time and bump the daily task. The cards pick kinds by the RP weights.

The test should pin the boundaries. At cost − 1, nothing is spent and the CashNotEnough message appears. Then topping up to cost + again lets the first call leave exactly the again-cost, and the second call leaves zero. After reloading the save with User.Init, div cash should stay zero. The drawn item should be either in the package or, if it is a character, owned.